The Tea2Plus task code no longer builds cleanly because several short type names, such as Result and IReservable and a number of diagnostic service names, now match more than one imported namespace. It should compile again, with each name meaning the type it always meant and with no change in behaviour.

This file imports both the application-layer-base and the ISO 15765 namespaces. It uses Result and IReservable without qualification. The network-layer confirm handling compares networkLayerException.Result against Result.TimeoutA and Result.TimeoutBs. More than one imported namespace probably defines a Result, so the compiler can no longer tell which one is meant. The same kind of clash affects service names like TransferData and RoutineControl, and Task and Progress, in sibling files.

I could fully qualify every use, but that would spread long namespaces through the file. A file-level using alias settles each name once. I point Result and IReservable at the application-layer types. I still need to check that every other unqualified Result in the file really means that type. The timeout check needs the ISO 15765 network-layer enum, so it gets its own NetworkLayerResult alias. The other task files need matching aliases. A test should pin down that a confirm-primitive network exception carrying TimeoutA or TimeoutBs still maps to a CommunicationException with SendTimeout.